In an army preview inside a popup message, units are placed wrongly. They do not sit in their row's places the way units in a battle report do. The preview should lay out units by row and place, and a test should check their positions, not just how many there are.

The popup reads each preview unit as a colon-separated field list of icon, count, row, units and number. It passes those fields to calculate_unit_position with the fourth and fifth swapped. The helper therefore gets the unit's number where it expects the row's unit count, and the count where it expects the number. The unit's x offset comes out wrong, although a count of the visible units still passes. The fix is to pass the fields in the order the helper declares, which probably matches how the battle view calls it. I don't want to change the helper, because other callers probably depend on its signature.

The existing test only asserts that three non-empty text units exist, so it cannot catch this. I'm replacing it with an assertion on the units' local x positions in child order, expected as -50, 50 and 0 for this preview. The values pin both the spacing and the centre slot.